The customer report that lists order items and fees per customer (客户订单项目及费用统计) has no test for the "all customers" case. When it runs across several customers, each customer's block should end with that customer's own fee total, not a running or combined figure. Add a regression test that covers two customers with orders inside the same week. That way a wrong per-customer total in this report would be caught.

The existing tests build orders in the current week with helpers like NewOrder, Made, Week, Run, Projects and Box, then read the report's output text. Nothing there covers frmCustomerStatic2 with the customer combo on its first entry, which means all customers. So no test checks that totals are split per customer. I want a second customer, created through Global.netCustomerEngine.AddCustomer. Then I refresh Global.Customers so the form sees it. I give it one order of 1000 words at a price of 100 (the other code, "Q" + Tag, and customer set by ModifyProject), and I remove the customer in a finally block so the shared database stays clean.

This report keeps only projects whose begin and end both fall in the chosen week. The existing fixture's P3 ends three weeks out, so I expect three projects, not four. For the text, I assert that both "费用: 690.00" and "费用: 100.00" appear. The 690 is my reading of the existing customer's in-week orders from the other fixtures and still needs a check against them. The 100 is the new customer's single order. If the totals ran on, the second block would show the sum and the 100.00 line would be missing. I turn off the open-as-Excel checkbox so the run stays headless, and I dispose the form at the end.